When the primary system does not answer the ping within the 10 ms limit, or answers with any status other than Success, the point-of-sale screen still marks the connection as up. Only an outright exception from the ping counts as down. Any failed reply should count as disconnected. Separately, the ADVANCE check over cart rows should not crash on rows with an empty second cell.

Right now the connection check calls pingSender.Send against Class1.primary_system with a 10 ms timeout and sets Class1.IsConnected to 1 as soon as Send returns. The only route to 0 is the catch block, so a TimedOut or unreachable reply still counts as connected. The fix is to check reply.Status. When it is not Success, I throw a PingException carrying the status text. That keeps one failure path: the existing catch already sets IsConnected to 0. I prefer this to duplicating that handling inline. The Ping_server method in the Advance_Credit_Order code gets the same treatment and comment update, so the two screens stay consistent.

In the cart loop, row.Cells[1].Value.ToString() probably throws on rows whose second cell is null, for example a blank new row. Convert.ToString returns an empty string in that case, so the ADVANCE comparison just fails harmlessly. A test should pin down that a TimedOut reply yields IsConnected 0, that Success yields 1, and that a null cell does not throw.